Every time a stop-with-replaced-icons action is built for the same game state machine and icon enumerator, it adds its own Stopping.Entered handler. The subscriptions stack up, so the stop logic runs several times per spin. Each pairing of action type, state machine and enumerator should attach its handlers only once.

Today the action checks that the engine's IconsEnumerator is a StoppingIconEnumerator and then unconditionally adds a lambda to gameStateMachine.Stopping.Entered. The existing comment already admits the flaw: each constructed instance adds its own handlers. A lambda added inline with no stored reference cannot be removed later, so unsubscribing is awkward. The sibling actions that use named methods can detach themselves in AccelerateEntered, and they are getting that fix. For the lambda-based ones, I'll guard the subscription with a per-type "first for this state machine and enumerator" check, StateMachineHooks<StopWithReplacedIconsAction>.FirstFor(gameStateMachine, iconEnumerator). The type parameter keeps this action separate from LongStopWithReplacedIconsAction and Game170StopAction, which use the same guard.

One edge case matters. The lambda probably captures fields of the first instance, such as _skipFsTypes, so later instances reuse that instance's configuration. I should check that this holds across one machine. The lookup should also not keep dead state machines alive, so a weak-keyed table is probably the right choice. A test should build the action twice on the same machine and enumerator, enter Stopping, and check that the handler runs only once. It should also check that a different enumerator or machine still gets its own subscription.